Moves can enter a game by too many routes: touch swipes and taps, a console "Move" command, keys, and clicks on cards. We want a person to play only by clicking a card or pressing their draft keys. The gesture handling and the console command should go, and no key should send a trash move. The game should also stop overwriting the VP, gold and income counters with word titles when it starts, and the two net players should no longer be settable from outside. The tutorial and play tests must drive games the same way a person now does.

Today the `GameEngine` class registers itself with the console in `Awake` through `CommandHandlers.RegisterCommandHandlers`. Its `[CommandHandler]` method `Move(string direction)` parses a `Direction` and either sends a TYPE_SWIPE remote call through the local player's network player or queues the input directly. At game start, the loop over players also sets each of `vp`, `gold` and the income stat's counter title to " VP", " gold" or " income" and refreshes it. `netPlayer0` and `netPlayer1` have public setters that write the backing fields.

With the console route gone, the `Awake` registration and the `Opencoding.CommandHandlerSystem` using have nothing left to serve, so I drop them too. The gesture route is also going away. `GameTouchHandler` keeps empty callbacks and loses its static `SendMove`. Because of that, `PlayerKeyboardMapping` and `Card`'s click handler have to call `networkPlayer.SendData` with `CreateRemoteCallData(RemoteCallType.TYPE_SWIPE, …)` themselves. The keyboard mapping needs its own guard that the local player has a network player, because `SendMove` used to check that. It also stops mapping the `trash` key to `Direction.TRASH`; the field stays, but no move uses it. The card click reaches `local.networkPlayer` directly, so I should check that a card can't be clicked before a network player exists.

I remove the counter-title loop rather than adjusting it, so the counters keep whatever their own setup gives them. I make the net-player properties read-only. They still fall back to `GetPlayerByLocation`, and the private fields remain. Any assignments elsewhere in the project still need a look before the setters go.

The tests can no longer type "swipe …" or "tap". The tutorial tests should click the card a step asks for: the draft card by direction, or in combat a district card. When there is no card, they wait instead. They press Next where a popup waits. The refusal test should show that a card click while a popup waits for Next leaves `pendingCardSelection` at NONE. The play tests should draft with the Player 0 keys and by clicking cards.